When I switch the language in the theater (the MDI parent) via the language menu or the help-text language menu, the theater's own menu items and the child windows' menus are rebuilt. Under Mono, however, the menu bar still shows the old language as long as a 3D-Life window is active. The merged bar keeps the previous items until something forces it to be rebuilt. The visible menu bar, with its theater part and its active-window part, should follow the chosen language right away, just as it does under .NET.

Right now, SpracheMenueOnClick and HilfeTextSpracheMenueOnClick set the languages in TheaterGlobals and call ErzeugeTheaterMenues first. Only after that do they loop over the MdiChildren and pass the language to each COLOR_3D_LIFE through Sprache_weitergeben. That method regenerates the child's BasisHauptMenue and BasisKontextMenue through ErzeugeFormMenues. Mono's WinForms appears to merge the parent and child menus only once, when a child is activated, and then keep that merged copy, probably in a private merged_menu field on the form's window manager. Rebuilding the source menus leaves that copy untouched, so the menu bar stays stale.

I don't want to reactivate windows or swap the Menu property around just to trigger a merge. Instead, after ErzeugeFormMenues runs in Sprache_weitergeben, I fetch the non-public window_manager field of the child form by reflection and set its merged_menu to null. The next time the bar is drawn, Mono has to merge again. Under .NET these fields don't exist. The null-conditional chain then does nothing, so the same code works on both runtimes without a runtime check. This needs BindingFlags, so System.Reflection must be imported if it isn't already.

The order matters too. The children should get their new menus and drop their cached merge first. Then ErzeugeTheaterMenues runs last, and the new theater menu triggers the redraw of the menu bar. So in both click handlers I move that call after the loop.

The test should read the menu bar the theater actually displays, via the non-public ActiveMenu property. Before the switch it should show "&Programme". After switching to English, item 0 should match the theater's HauptMenue[0] text, and item 3 should match the active window's BasisHauptMenue[0] text.